Several lookups that filter cached master data by a parent code fail instead of giving an answer. The city and VTS state/city lookups crash when the master is not yet cached. All of the filtered lookups, including state-for-city, crash when a code matches no rows; that case should give an empty table with the usual columns. eDIS and pledge error messages that contain a comma come back cut short. Filtering the vendor list also changes the shared cached vendor table for every later caller. Users should see full messages and working dropdowns.

The filtered master lookups in CacheManager all work the same way today. They cast an entry from HttpRuntime.Cache to a DataTable, run a LINQ Where over it, and call CopyToDataTable on the result. That breaks in two ways. If "CityMaster", "VTSStateMaster" or "VTSCityMaster" has not been loaded yet, the cast gives null and the AsEnumerable call throws. If the filter matches nothing, CopyToDataTable throws because it cannot build a table from an empty sequence. So a state code with no cities, or an unknown city code passed to GetStateForCityFromCache, ends in an exception rather than an empty dropdown.

For the missing cache, each of these methods already has a parameterless overload (GetCityMasterFromCache(), GetStateMasterForVTSFromCache(), GetCityMasterForVTSFromCache()). Those overloads probably load the master and cache it, so I will fall back to them with a null-coalescing operator rather than copy the loading code a second time. I should check that each overload really returns the table and stores it in the cache. GetStateForCityFromCache already seems to do its own loading just before the filter, so there I only need to handle the empty result.

For the empty result, I will turn the query into an array first. If the array has rows, I call CopyToDataTable on it. If it is empty, I return dtCity.Clone() or dtState.Clone(). That gives callers a table with the right columns and no rows, so data binding and column lookups keep working. Returning null would push a new null check onto every caller, so an empty clone is the better contract. When the code is "-1", the unfiltered cached table is still returned as before.

The vendor lookup sets RowFilter on dtVendor.DefaultView. DefaultView belongs to the cached table itself, so the filter stays on the shared object and changes what the next caller sees through that view. A new DataView over the same table keeps the filter local and leaves the cached table alone. ToTable then works as it does now.

ReadEDISErrorCode and ReadPledgeErrorCode split the whole file on every comma. Any message with a comma in it, such as "Request expired, please authorise again", is cut into two pieces, and the second piece is read wrongly as a new entry. The split should only happen at a comma that starts a new key. A Regex.Split on a comma followed by a lookahead for optional whitespace, word characters, optional whitespace and a colon does this. It needs System.Text.RegularExpressions imported. It assumes the keys in both files are bare word-character codes like EDIS006 and PLG005, so I need to check that the file format and the loop that follows still strip quotes and braces as they do now. One limit remains: a message containing a comma followed by a word and a colon would still be split at that point.

The tests should pin down several things. Looking up EDIS006 and PLG005 must return their full text, comma included. The city master filtered by "KA" and the VTS state and city masters filtered by "IN" and "DU" must load even when nothing is cached yet. Each filter result must include the "OT" rows, so the expected codes come out as "BLR,OTH", "MH,OT" and "DXB,OTH". An unknown city passed to the state-for-city lookup must give an empty table, not an exception. The vendor view change is harder to reach from a test, so I will probably leave it to review.